The new-activity page's code-behind carries using directives for logging, services and the API proxy that it probably no longer needs, plus a hand-written XAML file-path attribute. Workout page files should reference only what they use, so leftover dependencies and hand-kept metadata don't drift or cause build noise.

Today NewActivityPage imports LORVINOR.Core.Logging, LORVINOR.Core.Services, LORVINOR.Services.APIProxy and LORVINOR.Services.APIProxy.Exceptions. It also declares Xamarin.Forms.Xaml.XamlFilePath("Workouts/Activity/NewActivityPage.xaml") on the partial class. The page works with _viewModel of type ActivityViewModel, and its remaining needs appear to be covered by Core, DTO, Resources, Models, Utilities and the Device alias. The same cleanup applies to the other workout pages, DashboardPage and CompletedWorkoutPage among them. My reason for dropping the attribute is that the XAML build tooling probably emits the file path on the generated half of the partial class. A hand-kept copy can only go stale if the file moves, or clash with the generated one.

The risk is a type I overlooked, such as an exception from APIProxy.Exceptions caught in a handler or a logger call. So I need to search the file for any such reference before deleting each directive. I keep System.Collections.Generic and the Device alias, because the alias stops the name from being ambiguous. A test should confirm that the project builds without new errors. It should also confirm that NewActivityPage still calls InitializeComponent and loads its XAML at runtime without the explicit attribute.